When Core returns an error, the caller always gets one generic exception, so code that wants to react to a particular failure has to inspect the error code inside it. Callers should be able to catch the specific failures they handle: causal base not durable, unreadable presentation, and terminated cloud sync.

Today DocumentApplicationException.FromError wraps every Core error in the base exception. Any caller that wants to treat a terminated cloud sync or an unreadable presentation differently has to catch the base type and filter on Error.Code. I plan to have FromError switch on the code and return a sealed subclass for CausalBaseNotDurable, PresentationUnreadable and CloudTerminated. Every other code still gets the plain base exception. Each subclass derives from the base, so existing catch blocks that filter on Error.Code keep working. The new relocate path can then catch DocumentCloudTerminatedException directly, while collisions and invalid names are still matched by code.

In the core application tests I want to pin down the mapping itself. Each of the three codes should yield its own exact type, checked with IsType and not IsAssignableFrom. An ordinary code such as InvalidArgument should still yield exactly DocumentApplicationException, so unrelated errors don't start coming back as one of the new types.